Game state checks across the mission scripts compare Config.Step to bare numbers like 0, 1, 2 and 5, and mission types to 0 and 1. Nobody can tell which phase each number means. Reading and changing the flow is easy to get wrong. The checks should say which phase or mission type they mean, and behaviour should stay exactly the same.

In this search-light mission, Update runs its logic only when Config.Step is 1 or 5. Success sets Step to 2 before stopping the player and showing the result box. OnTriggerEnter returns early unless Step is exactly 1. The same magic numbers are repeated in BirdMain, Battle, FollowShoot, TruckDrive, BoatDrive, CarDrive, LandMe, EndMission and others. Their comments say things like "Step 2 makes every guard skip", which shows readers have to decode the numbers. I will replace them with the named Config values: stepRotationHeli for 0, stepInGame for 1, stepFin for 2 and stepInGameButNotReady for 5. In EndMission the mission types 0 and 1 become typeFreeFlight and typeCanadair.

The asymmetry has to stay. Update accepts both in-game steps, but OnTriggerEnter accepts only stepInGame, and I keep that as it is. Each name must map to exactly the old value, or the guards will change behaviour. A test should confirm the constants equal 0, 1, 2 and 5, and that the win path still leaves Step at stepFin. Other scripts that still compare Step to raw numbers need a look.